The level data's post-deserialization hook still uses the old booster offer names (Main, Lose, Extra) and the old condition name Clients. The enum members are being renamed to BeforeLevel, OnFail and OnLevel, and the condition is being renamed to Characters, so this code no longer matches the enums. Level loading must keep the same behavior under the new names. A Likes target still gets an ExtraLikes offer before the level starts. Characters and Time conditions still get matching fail-time and in-level offers.

Right now OnDeserialized checks Parameters.Target.Type. For LevelTargetType.Likes it adds an ExtraLikes list under BoosterOfferTypes.Main. It then checks Parameters.Condition.Type. For Clients it adds ExtraClients under both Lose and Extra, and for Time it does the same with ExtraTime. Every other target or condition type falls through and adds nothing. The enum members these cases rely on are being renamed to say when the offer appears: BeforeLevel, OnFail and OnLevel, plus the condition rename to Characters. This method has to follow or it won't compile.

I'm only swapping identifiers. The booster id strings stay as they are, so "ExtraClients" stays even though the condition is now Characters. Those ids are probably keys into a booster table that requires every offered id to exist, so renaming them would break that lookup. I'm also keeping Dictionary.Add over the indexer on purpose. A duplicate key should still throw when the level JSON already defines one of these offer types for the same level, rather than silently overwriting it. I'll reword the comments to use the new names.

Other places that use BoosterOfferTypes or LevelConditionType, and the JSON that serializes these enum names, probably need the same rename. I still need to check whether level files store the old names as strings. A test should deserialize a Likes level, a Characters level and a Time level and assert the exact keys and lists each one produces. It should also check that a level JSON that already has an OnFail entry still throws for a Characters condition.